The NPC class used for the factory Oshiro cutscenes has names that say the wrong thing, and they make the facing and cleanup logic hard to follow. In the follow loops, a boolean called "face left" is actually true when the NPC is to the left of the player. In the case-28 branch, a boolean called `turnAtEndTo` really means "face left". The public `oshiroMovesSomewhere` method has a parameter called `rightDirection` that actually decides whether the NPC removes itself once it arrives. Cutscene code calls that parameter by name. I want every name to match what it does, with no change in behaviour.

Right now, the two follow loops compute `faceLeft` as `Position.X - player.Position.X < 0`, which means the NPC is to the left of the player. They then set `Sprite.Scale.X` to 1 when it is true. The comment above says "+1 scale when left of them", so the variable name works against both the comment and the result. Case 28 has the opposite problem. There, `turnAtEndTo` is true when the NPC is to the right of the player, or false if it has not yet noticed a player more than 64 units away, and true gives a scale of -1. That reads as "face left", and the name `turnAtEndTo` also clashes with the int parameter of the same name on `movesSomewhere`. In `MoveTo`, `vector` is really the direction to the target, and `initialAlpha` exists only to seed `alpha`.

The worst case is `oshiroMovesSomewhere(pos, turnAtEndTo, rightDirection)`. It passes `rightDirection` straight into the `removeSelf` parameter of `movesSomewhere`, so anyone reading the call sites in the cutscenes thinks they are picking a direction. I'll rename the variables to `leftOfPlayer` in the follow loops, `faceLeft` in case 28 and `direction` in `MoveTo`. I'll drop `initialAlpha` by starting `alpha` directly from `fadeIn ? 0 : 1`, and rename the public parameter to `removeSelf`. I'll leave the comparisons and scale values as they are, because the goal is readability, not changing how the sprite faces.

Renaming a public parameter breaks any caller that uses it as a named argument. The cutscene entity passes `rightDirection: true` in four places, and each of those has to become `removeSelf: true`. I should also search the rest of the project for other named uses. Positional callers are not affected. The case-28 rename has to stay separate from the `turnAtEndTo` parameter on `movesSomewhere`. I also need to check that `vector` is not used later in `MoveTo` under its old name, and that nothing else refers to `initialAlpha`.

No behaviour should change, so the checks are about sameness. The project has to compile with the updated named arguments. The follow loops still set the scale to +1 when the NPC is left of the player. In case 28, the NPC still keeps scale 1 until it notices the player within 64 units, then faces the player. An NPC sent along with `removeSelf: true` should still remove itself when it arrives.